The test helper that puts a crafting station next to the player forces the station's level directly. Real stations only reach higher levels when extensions are built nearby. Tests should raise station level the way players do, so that level-gated recipes are exercised realistically.

Right now UseStation spawns the prefab in front of the player, calls SetLevel with an int that defaults to 1, runs one frame, then has the player Interact with it. The forced level is the problem. It skips the real path, where a station's level comes from nearby extension pieces, so a test can pass even if extension detection or level gating is broken. The swamp dual-axe test actually needs to show a craft being refused at a bare forge and allowed once forge_ext1 is placed. A level number can't express that.

I'll have the helper take a params string array of extension prefab names instead. It spawns each one one unit further along Vector3.right from the station, so they sit beside it and not on top of it or of each other. The existing one-frame wait stays before the interaction, so the extensions are probably picked up by then. With no extensions passed, the call gives a base station. Every caller passing a level has to move to extension names instead. That means level: 1 becomes no arguments, level 2 on the enchanting table becomes piece_enchant_ext_elder, and forge level 3 becomes forge_ext1 plus forge_ext2. The tests should pin down that level-gated recipes fail without the extensions and succeed with them.